In the test host, the PC and Android menus sit under a "GameInterface" object. The menus should hang directly off the "Interface" canvas, with "GameInterface" a sibling that holds only the IMGUI HUD. Menu paths then read "Interface/Interface_PC/…", and the free camera, which hides "GameInterface", probably no longer hides the menus along with the HUD.

Right now the host builds a "GameInterface" transform under the canvas and puts both Interface_PC and the inactive Interface_Android inside it. The HUD setup then reaches it through pc.transform.parent to attach GUI_Buttons and GUIOnOff. So every menu path carries an extra "GameInterface" segment. Because the free camera hides that object, it probably takes the menus down with the HUD. I want the menus parented straight to ui.transform and "GameInterface" kept only for the HUD, which the comment says the free camera hides.

I won't keep GameInterface as the menus' parent and just move the HUD components elsewhere, because the free camera, which hides GameInterface, would then still hide the menus. Instead, the HUD code creates "GameInterface" itself with Obj under ui, next to the menus. Everything that addresses menus by path has to lose the segment: the travel-scene lookup of Panel_AccessScene, and the chat, menu and movement tests' Host.Click strings. Tests should pin down that GameObject.Find("GameInterface") still succeeds and that clicks through "Interface/Interface_PC/…" and "Interface/Interface_Android/…" reach their buttons. The Android interface must still start inactive.